When two-player mode is on in the level select and a built-in level is started with Space, the level's second row should belong to Player 2, not Player 1. Without that, two people cannot each play their own row. A regression test should cover this.

In the level select, pressing the right arrow turns on GC.twoPlayerMode. When a built-in level then starts in scnGame, its rows ought to be split so the second one goes to P2. I want this pinned at the level-select entry point, since that is where players pick the mode. Other tests load levels directly through the game scene and would not catch a regression in the handoff from the selector. The row-assignment code itself probably needs a look to confirm the mode reaches it.

The test starts from fresh user data and opens scnLevelSelect. It runs for one second, presses RightArrow and asserts that twoPlayerMode is set. Then it presses Space, runs another second, and checks that GetCurrentPlayer over scnGame.instance.rows gives exactly P1 then P2. GC.twoPlayerMode is static, so the test resets it to false at the end to keep later tests from seeing two-player state. This matches the cleanup in the other test classes.